Several local variables in the solid gizmo mesh builder have names that contradict what they hold, and that makes the geometry code hard to follow. The ring builder calls a tangent vector "outward". The arrow head calls a point inside the head "coneEdge". The rotation knob calls the corners that lie along the ring normal "roundStart" and "roundEnd". I want these renamed so each name says what the value is, and so they match the wording the comments already use. The meshes the builder produces must not change in any way. The small temporary in CreateMesh can be folded away too.

In the ring loop, `center` is the point on the ring at `angle`. A second point, a quarter turn further around, is passed to `AddTubeRing` as its last vector argument. That second point sits in a variable called `outward`, but the comment right above it says it is the direction of travel used as the tangent. On a unit ring the radial direction is `center` itself, which the next comment also says. So `outward` describes the one direction the value is not. I'll rename it `tangent`, so the argument matches the role the comment describes.

The arrow head has the same kind of problem. `coneEdge` is a lerp a quarter of the way from `shoulder` to `tip`. The comment calls it a point inside the head, used to orient every face outward. It is passed to both `AddFlatTriangle` calls as the reference point. "Edge" suggests a point on the surface, which is exactly wrong for a point meant to decide which way is out. `headInterior` says what the value is for.

In the knob, `roundStart` and `roundEnd` are `middle` moved plus and minus along `normalAxis` by `KnobHalfWidth`. Together with `outerCorner` and `innerCorner` they make the four corners of the diamond cross-section. Nothing about them is round or relates to a start or an end. `frontCorner` and `backCorner` fit next to `outerCorner` and `innerCorner`, and both `AddKnobHalf` calls keep the same argument order. The wireframe builder uses the same diamond and probably should get matching names for its corner indices (front and back). Its arc variables should be renamed too, because the ones named as a gap actually describe the drawn arc. It's worth doing both files together so the two builders read alike. The other local-name fixes elsewhere in the project are separate and can go along with this.

I considered going further, for example building the tangent from `axisU` and `axisV` directly instead of a second `PointOnRing` call. That would change the arithmetic and could shift vertices by floating-point rounding. The goal here is names only, so every expression stays as it is. Inlining the `mesh` local in `CreateMesh` is the only structural edit, and it returns the same object initializer.

Nothing here changes behaviour, because each rename touches a local that is only used within its own method. A regression test should build each mesh kind (ring, arrow, knob) and compare vertex positions, normals and triangle indices against a snapshot taken first, with an exact match expected. It should also check that the mesh from `CreateMesh` keeps its name and `HideFlags.HideAndDontSave`. The vertex and index counts stated in the comments (73 cross-sections of 9 vertices for the ring) are a cheap extra assertion.